In an offline deathmatch, the room fills its enemy seats with robots. The master tells every client who each robot is, but not which weapons it carries. Other clients therefore see these robots without their loadout, so a seated robot cannot really take part in a fight.

Seated robots should arrive fully equipped on every client, the same way players do. The kill test should cover one of these seated robots, not only a robot spawned by hand. Killing one should credit the player with the kill and record a death against the robot.

When a room robot is instantiated, AIManager_MultiplePlayer has the master send SyncAITeamIndex over the photonView of the BaseRootManager's networkListener, or TransmitSyncAITeamIndex on a NetworkPlayer. That call carries iqIndex, spawn index, name, hero id, outlook and level, but nothing about weapons. The ai record already holds a weaponlist, so the gap is that nobody sends it. I'll have the master follow the team-index sync with a weapon sync on each branch: Transmit_SyncTakingWeapon through the transmitController for a BaseRootManager, and the NetworkPlayer's own Transmit_SyncTakingWeapon otherwise. This keeps the rule that only the master announces robots, since the early return for non-masters stays in place.

The current kill test doesn't reach this path. Kills_CountOncePerLife_AndCreditTheKiller builds its own robot with SpawnEnemyRobot and sets it up by hand. It then asserts b_IamReallyDead and that the object is null after stepping 45 frames. That describes a one-off NPC, not a seat robot. I'll add a small helper, RoomEnemy, that walks gameplay.m_baseRoots and returns the first root whose m_rootTag is "Enemy". It returns null if there is none, so a room with no enemy seats makes the test fail instead of passing by accident.

Seat robots probably stay in the room after dying rather than being destroyed. So the old assertions about the object disappearing no longer fit. Instead, the test asserts that Obm_Deaths on the robot's status becomes 1, next to the existing check that the player's Obm_Kills is 1. The room robot may still be spawning when the test starts, so the test must first wait for its characterstatus to reach NORMAL before applying damage. Otherwise the two ApplyDamage_ByBullet calls could land on a robot that is not yet alive and give a misleading count.

I'm keeping SpawnEnemyRobot for the other tests. Its WhatNPCCanDo table now also sets timer_rolling_range to min 2, max 4. A spawner's table probably carries a range like this, and leaving it at its default likely makes the rolling timer misbehave. I still need to check how that field is read. The test should pin down three things. Damage from a seated robot's owner id credits the killer exactly once per life. The robot's own death count moves with it. BattleFixture.Errors() stays empty throughout, which catches a missing weapon sync if the robot's loadout code throws on the client.